When a chunked upload finishes, the completed item is disposed but stays in the control's Items collection. Finished uploads linger there as disposed objects. A completed item should leave the queue once it is done, and only after completion handlers have run, because they check that the control still holds it.

In _WebClient_UploadDataCompleted, the next chunk is chained until the running total reaches the item size. At that point the completion events fire, TotalUploadCompleted among them, and the item is disposed if itemInfo is not null. Nothing takes it out of Items, so the collection keeps a disposed item. Anything that later walks Items, or counts what is still pending, probably trips over it or reports wrong numbers.

I'll remove the item from Items right before disposing it, inside the same null check. The order matters. TotalUploadCompleted handlers check that the control still holds the item, so removing it any earlier, before or between the events, would break them. I'll note that constraint in a comment. A test should confirm that a completed item is gone from Items afterwards, and that during TotalUploadCompleted the item is still present. It's worth checking whether removing from Items triggers collection-changed logic that touches the item being disposed.